The check-box column and its header cell expose members called method_0, method_1, method_2 and bool_0. These names say nothing about what they do, so the grid code that keeps the header check box in sync is hard to read and maintain. Give them descriptive names, with behaviour unchanged.

DragRowGrid.UpdateHeaderCheckBox walks the columns and stops at the first CheckBoxColumn. On that column it sets the header cell's bool_0 to whether Rows.Count > 0, calls method_2(null, null), and returns. From the surrounding code the roles are clear. method_0 returns the header cell cast to CheckBoxHeaderCell. method_1 pushes the header's state onto every row when the header is clicked. method_2 recomputes the header's state from the ticked cells, and it forces Unchecked when bool_0 is false or no cell is ticked. So I'm renaming them GetHeaderCell, ApplyHeaderCheck, UpdateHeaderCheck and HasRows.

This is a pure rename. The logic, argument order and the null, null call stay exactly as they are. Every caller has to move together: CheckBoxCell's click handler, CheckBoxHeaderCell's click handler, the partial field declaration, and the doc comments that mention the old names. I still need a project-wide search for any other user of the old names. A test should confirm that an empty grid leaves the header Unchecked and that ticking all rows checks the header, as before.